Several local names in the camp spawning and campfire visual code are misleading. The integer read from `MapHandler.currentSegment` is called `camp`, although it is a segment number and `camp` is also used elsewhere as a flag. The lit and unlit objects are called just `a` and `b`. Rename them so the code says what they hold, without changing spawn paths or visuals.

Where a camp site is spawned, the code reads `currentSegment` off the `MapHandler` singleton by reflection and stores it in an int named `camp`. It then builds the room-object path "PFNativeProps/Camp/" + index + "/" + camp + "/" + Prefab(site). That name hides the fact that this path slot is the segment. It also clashes with the `camp` bool on the receiving side. I'll rename it to `segment`. The string's order and contents stay exactly the same, so peers already parsing it are unaffected. The receiving side's comment describes the id as "Camp/index/segment/prefab". The variable names in that parser should still get a look to make sure they read the slots in that order. In the lit-visuals block, `a` and `b` come from the fields "enableWhenLit" and "disableWhenLit". I'll name the locals after those fields. That makes it obvious which one gets `SetActive(lit)` and which gets `SetActive(!lit)`.

This is purely a naming change. I'm not restructuring the reflection or the one-line `if` pairs. That keeps the risk low and matches the parallel renames made alongside it: `arcSeed`, the `RefSafetyRulesAttribute` `version` parameter, the ribbon `startColor`/`endColor`, and the catalog site counters. A check should confirm two things. The instantiated id for a given site index, segment and prefab is byte-for-byte the same as before. With `Lit` true or false, the enable and disable objects end up in the same active states as today.